The second hologram effect component behaves inconsistently across its lifecycle. Several overlapping handlers in this file each assign materials their own way. Disabling the component and the separate restore routine disagree on whether the default material is hidden in the hierarchy. The start-up path builds its default material from a name that probably isn't a real shader. The editor reset goes down a different route from normal activation. I want one lifecycle path for enabling, updating, disabling and resetting the effect, so that sprites and UI Images end up with the same material and flags every time.

Right now this part of `_2dxFX_AL_Hologram2` defines its own Unity entry points. `OnDisable` puts `defaultMaterial` back while `gameObject.activeSelf` is true and marks it `HideInHierarchy`. `RestoreDefaultMaterial` uses the same guard but gives the Image branch `HideFlags.None`, so the two restore paths disagree. A public `Update` does nothing but forward to `UpdateEffect`. `OnEnable` forwards to `EnableEffect`. `Start` repeats the ChangeMyShader start-up with one difference: it creates `defaultMaterial` from `Shader.Find("_MainTex2")`. The editor reset clears `ShaderChange` and then calls `ApplyShader`.

The root problem is that these messages are scattered and duplicated. The class is partial, so every one of these handlers competes with whatever the other partial files provide. `"_MainTex2"` looks like a texture property name, not a shader, so `Shader.Find` probably returns null there. A null shader would make the `Material` constructor fail the first time `Start` runs. On top of that, each path treats `hideFlags` and `ActiveChange` a little differently. The result is that the material a sprite or Image ends up with depends on which message ran last.

My plan is to take the lifecycle handlers out of this file entirely: `OnDisable`, `Update`, `Start`, `OnEnable` and `RestoreDefaultMaterial`. `UpdateEffect` stays here, as the per-frame worker. I'll also send the editor reset through `Activate` instead of `ApplyShader`, so reset takes the same route as a normal activation. The other files in the effect set are getting the same cleanup; their leftover wrappers are being pointed at `ShaderControll`. I could instead patch each handler here in place, fixing the shader name and making the `hideFlags` match. That would still leave several competing entry points inside one partial class, which is the real source of the drift, so I'm not doing it.

Removing these handlers means something else has to drive the work. I still need to check that the class's remaining lifecycle code calls `UpdateEffect` each frame. I also need to check that it handles enable and disable, including putting the default material back, because once `OnDisable` is gone, nothing in this file restores it. `Activate` needs a look too. After `ShaderChange` is set to 0, it has to leave the ForceMaterial switch in `UpdateEffect` able to fire again, which is what the existing comment on the reset relies on.

The edge cases all come from the branching the old code already had. A SpriteRenderer takes precedence over an Image when both are present, and that order should hold on whatever path remains. With `ForceMaterial` null, the effect builds a temporary material. With it set, the forced material gets the effect's shader. Both cases should still work after an enable, a disable and an editor reset. An object that becomes inactive through its GameObject has never had its default material restored, and I shouldn't start restoring it by accident.

A test should put the component on a SpriteRenderer and separately on a UI Image, then cycle enable, disable and reset, with and without `ForceMaterial`. It should pin down which material is assigned after each step and what its `hideFlags` are. It should check that `UpdateEffect` still runs every frame. It should check that nothing throws at start-up. It should also check that after a reset the forced material is applied again, instead of being skipped because `ShaderChange` was left set.